When the rate search in TL2Echeancier.CalculerTaux starts at 3 % and has to come down below 1 % (for example 24 payments of 420 at 0.5 %), it passes through a zero rate. There the present value comes out as NaN, so the search cannot find the right rate. Low-rate schedules should solve correctly.

The search in CalculerTaux values each step through TL2Palier.CalculerSLPA. That method uses the annuity formula Montant × (1 − (1+t)^−n) / t. Its own comment says a zero rate divides by zero and gives NaN. Once a NaN comes in, every comparison in the search fails. So a schedule whose true rate is below the starting guess, and is reached by stepping down through 0, cannot converge. The fix goes in CalculerSLPA, not in the search: at t == 0 the present value is just the sum of the payments, Montant × NbPeriode. That is the limit of the formula, so the value stays continuous. Special-casing zero inside CalculerTaux would only work around the problem in one caller.

I use an exact equality test, because the problem comes from an exact 0 step. Rates very close to zero still go through the formula. Other callers of CalculerSLPA probably gain from this fix too, but they still need a look. The test builds a one-tier schedule: 24 periods of 420 at 0.5 %/12 per month, with the present value computed from the closed form. It checks that CalculerTaux(3, kpa, 0) returns 0.5 to four decimals, so the test fails if the zero step turns into NaN again.